Several home-page JSON endpoints, such as GetData and ViewDocNumberDetails, return data even when no user is signed in. The IsGeneration, IsExtractedAndGeneration and IsExtractionOnly helpers can also be called by URL. When bills are generated in a batch, one row can pick up the previous row's company GSTIN or distance. Distances are cut down to whole kilometres instead of rounded. Error logs often lose the exception because only its inner exception is written. I want requests without a session to get nothing, the helpers kept off the web, and each row worked out on its own. I also want full errors in the log.

Right now GetData and ViewDocNumberDetails do their work for any caller, with no session check. The other actions in the controller already check Session["username"]. The three helper methods are public and return JsonResult, so MVC treats them as routable actions even though they are only meant to be called from inside the controller. In every catch block the code passes ex.InnerException to LogMessages.LogMessage. For many exceptions that property is null, so the log line keeps the context label and drops what actually went wrong.

The generation loops have two stale-state problems. p_COMGINNEW and distance are declared outside the per-row loop. p_COMGINNEW is only assigned inside the foreach over foundRows, so if a row's USERGSTIN matches nothing in dtCompIDsWithPOB, the value from the previous row is still there. In the first IsGeneration overload that also means the "p_COMGINNEW != null" guard passes when it shouldn't. distance is only assigned when the distance API reports SUCCESS, so a failed lookup quietly reuses the last good value. I reset both at the top of each row's work, right before the lookup or API call that would set them. The fix is the same in all three methods. The rounding problem comes from Convert.ToInt32(...) / 1000, which is integer division. By the time Math.Round runs, the fraction is already gone, so the call does nothing. Dividing by 1000.0 keeps the fraction and lets the existing Math.Round(distance, 0) do its job. I leave the Math.Round call as it is.

For the helpers I considered making them private. Marking them [NonAction] is smaller and leaves their signatures and any internal callers alone, so I'll do that. IsGeneration has two overloads, and both need the attribute. For the unsigned JSON endpoints, redirecting to login as the page actions do would hand a JSON caller an HTML redirect. Returning Json(null, JsonRequestBehavior.AllowGet) fits better with what the client-side callers expect.

In IsExtractedAndGeneration, the response from CalculateTransDistance can be empty even when the call reports success. Feeding that into the DataContractJsonSerializer would throw, so the check also requires a non-empty distanceResponse. In IsExtractionOnly, the two places that deserialize _strresponse into ClsResponseWrite and call UpdateStatusRefresh currently run unguarded. A single malformed reply would abort the whole batch. I'll wrap each block in try/catch and log the full exception, so the loop continues with the next item. The label I'm using mentions BulkRefreshGstin(); it doesn't match the method name exactly, but it still identifies the response handling.

The same logging and session-check pattern applies in the error-handling and user controllers. The error-handling controller's ViewErorswithDate helper also needs [NonAction]. I still need to confirm that LogMessage has an overload taking a plain Exception, since every changed call now passes ex. I also need to check that no view or script posts directly to the helper URLs, because they will stop resolving.

A test should confirm that a browser with no session gets null JSON back from GetData and ViewDocNumberDetails, and that nothing changes on the server as a result. It should also check that the helper actions no longer respond to a URL. For distance, a value like 1999 metres should come out as 2 km, not 1. A batch where a later row has no matching GSTIN, or a failed distance lookup, should not carry over the earlier row's company or distance.